The local storage handler has three related faults. A stream handed back for reading starts at its end, so callers read nothing. Moving a file with overwriting allowed, when the source does not exist, deletes the existing destination and then fails anyway, losing data. The copy validation checks existence with full file paths in a way that probably does not match what its helper expects, so existence checks can give wrong answers. All three should behave correctly.

When the content stream is not seekable, the handler copies it into a fresh MemoryStream with CopyToAsync and returns it. After the copy the position sits at the end, so any consumer that reads from the start gets zero bytes. Setting Position back to 0 before returning fixes this. Callers no longer have to remember to rewind.

In the move path, the current comment admits the order of checks is wrong. If the destination exists and allowOverwriting is true, it is deleted first. Only later does the missing source surface as an exception, and by then the destination is gone. I want the source existence check to come right after the directory creation and before any destination handling. It throws a FileNotFoundException naming currentKey, so a failed move leaves everything untouched. Any later source check that the code still relies on stays harmless. A test should set up an existing destination and a missing source with overwriting allowed. It should assert that the exception is thrown and that the destination file still exists with its content.

Both copy checks, the one that throws ValidationException and the one that returns false, pass srcFilePath and destFilePath, which are already resolved paths, into UserFileExists. That helper probably takes a user-relative key and resolves it itself, so it answers for the wrong location. I will use File.Exists directly on the resolved paths in both places so the two checks agree. I should still look at other callers of UserFileExists for the same mistake. Tests should cover a copy with a present and a missing source, and with an already present destination.